The two company types that the GarveLia integration code passes around have names that say nothing about what they are. One is the company whose documents, changes and parameters get synced and sent. The other is the model company whose model information is pulled. Every API method, sync routine, sender and the GarveLia client takes one of them, so their signatures read as noise and it is easy to pass the wrong kind of company. Give both types descriptive names across the code, with no change in behaviour.

Today every public getter in this API class except GetModelIntegrationInformation takes a 꽷.꽷꽚 company, and so do SendDocument, SendDocumentContent, UpdateDocument and one CreateHeaders overload. That covers GetIntegrationInformation, GetIntegrationParameters, the four document-page getters and the four change getters. Only GetModelIntegrationInformation and the second CreateHeaders overload take 꽷.꽷꼪. Both CreateHeaders overloads do the same thing: they call company.꼨(), cast the result to long, and hand it to the shared long-based CreateHeaders. The getters then call GarveLiaApi.Get with the company as the credential. The model variant first casts it with (GarveLiaCredential)company, as its doc comment says. Nothing in this logic is wrong. The problem is that a reader can't tell from 꽷꽚 or 꽷꼪 which company is which.

The change is a rename, and it has to reach every reference. Here I swap 꽷.꽷꽚 for 꽷.EmpresaIntegradaGarveLia and 꽷.꽷꼪 for 꽷.EmpresaModeloGarveLia in each signature and leave the bodies alone. The same holds in the other places that use these types. Send and Update in the form sender take the integrated type. So do the integration sync class's SyncIntegrationInformation, SyncIntegrationParameters, the Sync*Documents methods and the Sync*Changes methods. The model sync's SyncModelInformation and Synchronize take the model type. GarveLiaApi.Get, PostTokenConsent and the two post-style methods take the integrated type as their token. The type declarations in namespace 꽷 have to be renamed too. I still need to find where they live and check for other callers the compiler will flag.

A using alias per file is one option, but it would keep the unclear names as the real ones and spread the mapping over many files. Wrapper types are another, but they would alter the GarveLiaCredential cast and the calls that pass the company straight into GarveLiaApi. A plain rename keeps the same types with the same members: 꼨() on both, plus whatever conversion makes the credential cast work. Because of that, overload resolution and the casts behave exactly as before.

I need to keep the two CreateHeaders overloads distinct. They differ only by parameter type, and each getter's call has to keep binding to the matching one. Since each old name maps to its own new name, that holds. The explicit (GarveLiaCredential) cast in GetModelIntegrationInformation stays as it is. It depends on a conversion defined on the model type, which the rename should carry along; I'll confirm that. I'll also check for anything that depends on the type's name as text, such as serialization, reflection or configuration keys. A rename would quietly break those where the compiler can't see them.

Nothing else in these bodies changes. The query builders, the header values taken from the company code, the call-id handling in SendDocument and SendDocumentContent, and the logging all stay untouched. Several doc comments describe behaviour rather than types, so they need no edits. I'll still scan for comments or XML docs that mention the old type names.

The main check is that the solution builds with no references left to 꽷꽚 or 꽷꼪. Past that, a test should confirm behaviour is unchanged. CreateHeaders for both company types should produce the same headers for the same company code. GetModelIntegrationInformation should still go through the credential cast. The integrated-company getters should still pass the company to GarveLiaApi.Get unchanged. If existing tests build these companies, they only need their type references updated, and their assertions should pass without edits.